In the report manager, deleting templates or reports removes the wrong set. When several items are selected, or an item sits inside a subfolder, some selected entries stay visible in the tree after the delete. The tree should drop every deleted item from whichever folder holds it.

Right now the delete handler loops over tvTemplates.SelectedNodes directly. For each entry it finds the node with NodeByTag and then calls tvTemplates.Nodes.Remove(node0). That call only works on the root collection. A node nested inside a folder is not in tvTemplates.Nodes, so it stays in the tree. On top of that, removing a selected node probably changes the selection list itself. Walking that same list while it changes can skip entries or throw.

I'll loop over a snapshot taken with SelectedNodes.ToArray(). I'll also call node0.Remove() on the node, which detaches it from its actual parent at any depth. This is better than working out the parent and removing the node from parent.Nodes, because it needs no separate case for root nodes. The parentNode is captured before the loop, so SelectNode still gets it afterwards.

A test should check two things. First, that deleting a report inside a subfolder makes it disappear from the tree. Second, that deleting several selected nodes removes all of them.